The exit control on the occupancy board has no test behind it. It should ask "Are you sure you want to exit?" and close the board only when the user answers Yes. A No answer must leave the board open, so that a misclick cannot end the session.

The tests for the occupancy board already cover what the board displays, such as rooms by category and an occupied room. Nothing yet covers leaving the board. The exit label, lblExit, probably raises a Yes/No confirmation, and a regression there would either close the board without asking or ignore the user's answer. I'll use the existing helpers: OpenBoard, ClickOn, WhileShowing and Dialogs.Click. These let me drive the modal prompt without a person at the keyboard, and they match how the other tests in this class are written.

The test clicks exit and answers No first. It asserts that the captured dialog text includes the confirmation message and that the board is not disposed. It then clicks exit again, answers Yes, and checks that the board is disposed. The Finally block disposes the board either way, so a failed assertion cannot leave a form open. Calling Dispose on a form that is already disposed should be harmless.